In the resume plugin's property page, raising the memory save frequency above the current disk save frequency leaves the disk value below its new minimum under Mono. After Apply, the saved SaveToDiskFrequency can then be lower than SaveFrequency, and the disk interval should never be shorter than the memory interval. The disk value should instead move up to the new minimum.

When barSaveFrequency changes, the page re-ranges barSaveToDiskFrequency with SetRange from the memory value to ten times it. It then sets TickFrequency and SmallChange to the memory value. On .NET, SetRange probably clamps the current value, but under Mono the disk value stays where it was. It can end up below Minimum or above Maximum, and that stale value gets written to settings on Apply. The fix is to clamp the disk bar's Value into [Minimum, Maximum] right after SetRange. Doing it there covers both directions, raising and lowering, and does not depend on platform behaviour. Adjusting the value only when it is below the minimum would miss the upper-bound case.

The existing test already sets the frequencies to 1 and 2 and checks the saved file. I'll extend it: open the page again, scroll barSaveFrequency to 5, click btApply, and assert that SaveToDiskFrequency in the settings file is 5, which is the new minimum.